The indicator module no longer builds against the editor's CProperty attribute. The ADX_R and Aroon functions mark their long/short classification with enuLongsShorts names such as Shouldbeboth, ShouldBeShort and ShouldBeLong, and the editor no longer offers those names. The module also creates concrete seasonality and COT indicator objects as soon as it loads. I want the module to compile again, with each function keeping the same classification it has today (ADX rating both, Aroon down short, Aroon up long), so the editor shows these functions correctly.

Two things in this module don't fit the code around it. The first is the three fields moSeasonality, moNetLongs and moCOTIndex. Each is declared with New and a concrete VTIndi70 class: CSeasonalityIndicator, CCOTNetLongs and CCOTIndex. That builds all three objects when the module is first touched, whether or not a script ever calls those indicators. It also types each field as its concrete class. The neighbouring moIndicators is only declared, as the library base type, and the comment above it suggests things fail with a NullReferenceException if it is used before initialization. I'll declare the three fields the same way, as CIndicatorBase with no New. They then hold no object until something assigns them. I still need to check where each field is assigned and used before I trust that nothing reads it first. Typing them as the base class also probably means any member a caller uses on them must exist on CIndicatorBase, so those call sites need a look too.

The second thing is the long/short classification in the CProperty attributes. The editor's CProperty now defines enuLongsShorts as Long, Short, Both, Neither, Floats, SharedOnly and DirectXOnly. Shouldbeboth, ShouldBeShort and ShouldBeLong are not among them, so ADX_R and AR_DOWN/AR_UP won't compile. The meaning maps one to one: Shouldbeboth becomes Both, ShouldBeShort becomes Short, and ShouldBeLong becomes Long. Other indicator modules have the same problem with other spellings, such as Shorts and enuL2, and are being brought to the same names. I'm keeping this module to the straight renames so the filter behaviour the editor shows stays the same.

I won't add the old names back to the enum as aliases. That would keep the mixed spellings alive and give one value two names in the editor. Using the enum's own members is the clean choice. The code and ProgID arguments stay exactly as they are: "ADX_R" with "VTIndi70.CADX", and "AR_DOWN"/"AR_UP" with "VTIndi70.CAroon". So does the fields string, "H,L,C" for ADX_R and "C" for Aroon.

Each of these functions has two overloads. One takes only nPeriods and reads the symbol's own data. The other takes arrays. Both overloads carry the attribute, so both must change. If they disagree, the editor could report a different classification depending on which overload it finds first. The order of the CProperty and COTLanguageFunctions attributes differs between the ADX_R and AR_DOWN overloads, but that order doesn't affect the value, so I'll leave it. The doc comment on the AroonUp array overload still describes the markings in the old ShouldBeLong/ShouldBeShort wording. Its meaning still holds, but the wording could be brought in line later.

Whatever reads the attribute probably compares against the enum values, Long = 0, Short = 1 and Both = 2. Before I'm done I'll check whether any serialized editor data or settings store the old values as numbers. If the old enum ordered its members differently, those stored numbers would now mean different things.

A test should use reflection on both overloads of AverageDirectionalMovementRating, AroonDown and AroonUp. It should confirm that CProperty reports Both, Short and Long respectively, and that the code and ProgID strings are unchanged. A second check should run the seasonality and COT indicator paths after the module's normal initialization. It should confirm they get real objects and don't hit the null fields.